The control in RalvoVex does not build. It depends on namespaces the project no longer references, and it reads the form's scale dimensions through a helper that is no longer available. Its border-style setter also hands the inner DevExpress editor a value of the wrong type. The control should compile again and keep scaling its layout against the form's design-time dimensions.

Today the file imports RDomas and WelbeFen, and neither is needed any more. When the control finds its form, it casts FindForm() to System.Windows.Forms.Form and calls GetAutoScaleDimensionsGuardado(). That call no longer resolves, and it would pass null to the helper if the cast ever failed. The BorderStyle setter assigns the incoming value straight to txtResultado.BorderStyle, but the editor expects DevExpress.XtraEditors.Controls.BorderStyles, so it needs an explicit cast. The image control and TextoUsuario are getting the same cast, from and to EBorderStyles. That probably means the getter here needs a look as well.

For scaling I'll use GetScaleSize(), the same call TextoUsuario is moving to. I'll write it as (FindForm() as Form)?.GetScaleSize() ?? SizeF.Empty, so that a null or non-Form result falls through to the existing IsEmpty check and scaling is skipped. Writing just Form now means I have to check which Form the usings resolve to, since the image control spells out System.Windows.Forms.Form. A test should confirm that a BorderStyle value set on the control comes back unchanged and that the control works on a plain form.